Three helpers hand back wrong results. Picking a fitting to start a manual pipe puts the point at the nearest round connector, but the diameter kept for the new pipe comes from whichever round connector was enumerated last, so a reducer can give the narrow size when the pick was at the wide end. Finding the wall above a point returns the wall being checked rather than the wall the ray actually hit. Scaling a point by the unit multiplier also changes the stored point, so repeated use compounds the scale. Each should give the correct, consistent result.

In GetConnectionPt the loop over connectors collects origins and indexes for round connectors, and inside the same loop it writes TempDia from c.Radius * 2.0. That write happens on every round connector, so TempDia ends up holding the last one's diameter, while pt comes from savePts[Indexes[0]], the nearest one. The point and the diameter disagree on anything with more than one size, such as a reducer. I keep the radii in a list parallel to savePts as the loop runs, and set TempDia once, from radii[Indexes[0]], next to where pt is chosen, so both come from the same connector. When there are no round connectors the lists are empty and indexing throws. The catch returns true with pt unchanged, and TempDia is not touched on that path, as before. A test should build a reducer between a 2.0 and a 1.0 pipe, pick near the wide end, and check that the point lands at the shared origin and TempDia is 2.0.

GetWallFromPoint loops over walls and casts upward. On a non-null reference it returns w, the loop variable, even though the ray may have struck a different wall's face. The reference already carries the hit element, so returning LINKo7GV.Doc.GetElement(reference.ElementId) as Wall gives the wall actually hit. If the hit is probably never anything but a wall face, the cast holds. Otherwise the caller gets null and its null handling needs a look.

ScalePoint takes a PointXYZ by ref and multiplies its x, y and z in place. When a caller passes a point that belongs to a stored record, the record itself gets scaled, so calling it again on the same record scales twice. Assigning pt a fresh PointXYZ copy first leaves the caller's variable scaled and the record untouched. The doc comments on the first two helpers describe the old behaviour and have to be updated.